The per-frame animation code in DynamicMaterialAnimator is hard to follow because its working variables are called num, flag, num2 and flag2. Nothing in those names says which value is the brightness sequence's progress and which is the shiny sequence's, or which boolean records that a sequence has finished. The explanatory comments also refer to "num" and "num2", so they teach nothing about what the value is. I want these locals, and the comments that mention them, to say what they hold. Behaviour must stay exactly the same. The same clean-up is wanted for similar opaque locals elsewhere in the project.

The update path drives two independent animations. When brightness auto-animation is on, it calls m_BrightnessSequence.Update with deltaTime divided by _SpeedBrightness and stores the result in num. It then asks IsCompleted and stores that in flag. Depending on _DefautltType and whether the sequence is still progressing, it either resets m_AddBrightness to 0 or computes it from num. That computation uses the custom curve, a half sine, a blink cosine, a full sine, or a step at 0.5. m_CompletedBrightness is set from flag in both branches. The shiny block repeats the pattern with num2 and flag2: it feeds the progress into a sine that lerps _ShinyOverride into m_AddDistortion, and optionally into Color.Lerp between _ColorShiny and _ColorShiny2.

Nothing here is broken. The problem is that the generic names hide the meaning. In every use, num is the brightness sequence's progress value and flag is its completion state, and the same holds for num2 and flag2 on the shiny side. A reader has to trace each back to its assignment to learn that. The comments make it worse: "num 0.5 gives sin(0.5π) = 1" only makes sense once you already know num is the progress.

I'll rename them to brightnessProgress, brightnessCompleted, shinyProgress and shinyCompleted. The prefix matches the field and parameter naming the class already uses: m_BrightnessSequence, m_CompletedBrightness, _SpeedShiny and so on. The suffix states what the value is. I considered pulling the two blocks into helper methods, or collapsing the animation-type branches into something table-driven. That would change structure and raise the risk of subtle behaviour changes, and it isn't what's needed. A pure rename keeps the logic byte-for-byte equivalent in meaning. I'll rewrite the comments to use the new names while keeping their worked numbers as they are, since the arithmetic they describe doesn't change.

The edge cases are about scope. Each pair of locals lives inside its own if block, so the new names don't collide with each other. They also can't shadow members, because fields here use the m_ or _ prefixes. I need to make sure every reference is updated. That includes both assignments to m_CompletedBrightness and m_CompletedShiny, the _DefautltType checks, the final step branch comparing progress against 0.5, and the color lerp. A missed reference would fail to compile rather than silently misbehave, which is reassuring. I'll keep the method calls, the operand order and the literal constants exactly as they are.

The same kind of rename is being applied in other classes that use num and flag generically. Examples are the moves count saved into win statistics, the accumulated remaining boost uses in a popup, the computed shift in a score-based property, and the "follows itself" check in the leaderboard follower. Each of those is local to its method, so none of them affects this file. They should be reviewed with the same rule: rename only, with no change to any comparison or assignment.

A test doesn't need to pin down any new behaviour, only that nothing moved. A useful check drives the animator with a fixed sequence of deltaTime values for each _BrightnessType, including _CustomBrightness, and for shiny with _AnimateColor on and off. It should assert that m_AddBrightness, m_AddDistortion, the shiny color and the completion flags match the values from before. It should also cover both _DefautltType 1 and 2 at the point where the sequence completes, so the reset branch is exercised. Beyond that, a clean compile and unchanged runtime visuals are the main evidence.